The card-brand list for a location only shows active brands, but the total-records count beside it still includes inactive ones. Paging and the displayed total are off whenever a location has a deactivated brand. The count should match the rows the list returns, for both filtered and unfiltered lists.

Listar on the card-brand service takes an apenasAtivos flag that defaults to true, so the list only returns active BandeiraCartaoEmpresa rows. TotalRegistros builds its SQL from the location id, plus the filter conditions when a filtro is given. It never restricts on bce_ativo. The comment in the filter branch even says the count can exceed what Listar returns. So an inactive brand on a location inflates the total. I'll give TotalRegistros the same apenasAtivos parameter with the same default. When it is true, the query adds a bce_ativo = true condition before the optional filter clause. That keeps existing callers correct without touching them. I also need to update the interface signature and its summary, and drop the stale comment.

The test should put an inactive brand on location 9608 next to the active one the fixture already has. The brand's contacorrente must point at an existing banco, because the count query inner-joins ContaCorrente and Banco. Then the test asserts that Listar with no filter and TotalRegistros both give 1.